Saving a schedule event can leave files on disk that disagree with what is actually scheduled. Adding an event whose Name is already in use still writes its file. Updating an event with a bad cron expression, or with a Name that matches no scheduled event, still overwrites the saved file, and the bad one gets picked up again on the next start. Rejected adds and updates should change nothing on disk, and an add with a taken Name should be reported as an error to the caller. Separately, Quartz log lines should carry the name of the logger that wrote them.

Today both ScheduleController.UpdateScheduleEvnet and the hub's update method write the JSON file first, then look up the old trigger by obj.Name + "_Trigger", build the new cron trigger, and call RescheduleJob. If the cron is bad, the builder throws, but the file is already written. If the Name matches nothing, GetTrigger returns null and the next access to oldTrigger.Key fails, again after the file is written. On the add path the file is written after ScheduleJob, but ScheduleJob returns a Task that nobody waits on. A duplicate job key probably surfaces only as a faulted task that is never observed, so the file gets written and the caller sees success.

The fix is to make the scheduler the gate. I will block on ScheduleJob and RescheduleJob with GetAwaiter().GetResult(), which matches how GetTrigger already blocks on Result. Then I write the file only once scheduling has succeeded. For update, a null trigger becomes an InvalidOperationException that names the missing event, not a NullReferenceException. I could instead check for an existing job before adding, but that duplicates what Quartz already enforces and leaves a race. Letting the scheduler's own error stop the write is simpler, and the same ordering then covers bad crons, taken names and unknown names. Both copies, the controller and the hub class, need the same treatment.

One consequence is for the test that rebuilds the program and expects it to skip a saved event with an unschedulable cron. It used to get that file from a failing update. Now the update leaves nothing, so the test has to write the bad event's JSON itself before rebuilding, and keep deleting it in the finally block, along with the new twin file.

The tests should pin down several things. Adding an event that reuses an existing Name makes the hub call throw a HubException and leaves no file under the twin's Id. Updating with a Name that has no trigger returns an "Error" status, and the saved file for that Id does not contain the new name. An update with a bad cron returns "Error" and creates no file.

The Quartz log provider probably keeps one name shared across loggers, so a second GetLogger call renames the first. The test takes a logger, asks for a second one, logs through the first with Console redirected, and checks that the output reads "quartz-first: started". I restore Console.Out in a finally block so a failure cannot break other tests.